When a tool block's image input goes away, its input config keeps its event subscriptions on the provider and its pin until the whole view model is disposed. Removed inputs should be released as soon as they leave the list, so stale configs stop reacting and leaking.

Today the view model builds its inputs from toolChain.ToolChain.Inputs through ToObservableChangeSet, filtered to "Cognex::Vision::IImage" and transformed with CreateConfig into _toolBlockInputs. Each config subscribes to events on its provider and pin. The only cleanup is in Dispose, which walks Inputs and disposes whatever is still in the list. A config whose pin is removed from the chain drops out of the bound collection without being disposed, so its subscriptions live on. The existing comment already notes that disposing the pipeline does not release them.

Adding DisposeMany after the Transform disposes each config as it is removed or replaced. The manual loop in Dispose stays, even though tearing down the subscription also disposes the items still held, and it covers those remaining configs. The comment there needs updating to describe that split. A double dispose is possible if DisposeMany also disposes the remaining items on teardown, so config Dispose should probably be idempotent; that still needs a look. A test should remove an image pin and check that its config is disposed at once, then dispose the view model and check that the remaining configs are disposed.